In the download helpers, the progress callbacks name their parameter `uploadProgress` even though they report download progress. Anyone reading or maintaining this code is misled about what the value means. The names should say download so they match what the code actually does.

There are two `Progress<long>` callbacks. The first counts finished files, turning `++finFiles * 100L / totFiles` into a percentage, and it ignores its argument. The second converts the bytes downloaded so far to an int and forwards it to `progress`. Both name their lambda parameter `uploadProgress`. The nearby comments describe downloads, so the name is probably left over from upload code. Nothing is broken at runtime, but the wrong name invites mistakes, such as assuming the second callback reports upload totals.

The fix is to rename the parameter to `downloadProgress` in both lambdas and update the one place the second lambda reads it. Lambda parameter names are local, so no other code is affected and behaviour does not change. I am not renaming `Sampleprogress` or `ratioi`; they are odd but not misleading. There is no logic to test, so building the project is enough to confirm it.